The "Mois" grouping code holds the selected group's id in a local named `moisan`, and the view reload code uses the name `viewidchoisi`. Neither name says plainly what the value is. The locals should get clearer names that match across the view models, with no change in behaviour.

In the "Mois" case, `Selectedfournisseur.id` is turned into a string and stored in `moisan`. Its first four characters are parsed as the year and the next two as the month, and `second1` then filters orders by `fcommandedate` on that year and month. The name `moisan` hides that this is the month group's id packed as year then month, and a sibling view model repeats the same block with the same name. I will rename it to `idmois` in both places so the two stay in step. In the reload code I will rename `viewidchoisi` to `viewid`.

I am choosing a plain rename over pulling the parsing into a shared helper. The helper would change structure in several view models for what is only a naming cleanup. The Substring logic, the placeholder values 222 and 44, and the assumption of a four-digit year all stay exactly as they are. A test should check that an id such as 202403 still yields year 2024 and month 3, and that the filter matches the same orders as before.